The code that reads the version JSON and the pay-validation response wraps many fields in `Convert.ToInt32` before storing them: the version code, the various enable flags, share type, SDK identifier, game ID, log flag and the validation state. These fields already come out of `JsonUtility` as integers, so the conversions do nothing. They also mislead readers into thinking the server sends strings that need parsing. I want the integer values assigned directly, so that the code shows the real data types and stays easier to maintain, with no change in behaviour.

When the version request completes, the code deserializes `w3.text` into `_Version` with `JsonUtility.FromJson<VersionInfo>`. It then copies each member onto `MGlobalDefine.getInstance().MGameData`. Some members are assigned directly: `VerName`, `DownloadURL`, `PayURL`, `AdAgency`, `AdType`, `GameAssets`, `GameName` and `ShopServerURL`. Others go through `Convert.ToInt32`: `VerCode`, the nine enable, share and SDK fields, `GameID` and `EnableLog`. The pay-validation path does the same thing. It deserializes into `ValidateState` and computes `mState` as `Convert.ToInt32(_ValidateResult.state)` before logging it and passing it on.

Nothing else needs to change to make direct assignment compile. That tells me the source members are probably already integer-typed in `VersionInfo` and `ValidateState`. So `Convert.ToInt32` here most likely resolves to its `int` overload, which just returns its argument. The wrappers are noise. They suggest a string-to-number parse that does not happen, and they invite someone to wrap new fields the same way or to "fix" a parsing failure that cannot occur. `JsonUtility` maps numbers straight onto int fields, so the deserialized object already has the right shape.

The fix is to assign each value directly. One alternative is to keep the conversions for defensiveness, in case a field ever becomes a string. I don't think that is worth it. If someone changes a field to a string later, the compiler will flag the assignment and they can decide then how to parse it. A silent `Convert.ToInt32` on a string would throw at runtime on an empty or malformed value, which is worse. Another option is a helper that centralizes the conversion, but with nothing to convert it would only add indirection. I'll leave the string fields, the `Ad_Agency`/`Ad_Type` assignments and the rest of the method as they are.

On edge cases: if any of these members were a `long` or another wider type, the `Convert` call would have done a checked narrowing. Direct assignment to an `int` would then not compile rather than change behaviour quietly, so the compiler is a reliable check. It is worth confirming that each `MGameData` target (`Net_VersionCode`, `Enable_Shop`, `Net_GameID`, `Net_EnableLog` and the rest) is also an `int`. That way no implicit widening or narrowing creeps in. When a JSON key is missing, `JsonUtility` leaves the int field at its default of zero. That is the same value the old code passed through, so missing keys behave the same.

No other call sites have to change. The values stored on `MGameData` keep the same types and contents. The callback in the validation path still receives the same `mState`, and the `"Validate Pay URL State : "` log line prints the same number.

A test should feed a representative version JSON through this path and check that every integer field on `MGameData` gets the expected value. That includes `Net_VersionCode`, `Net_GameID`, `Net_EnableLog` and each `Enable_*` flag, and it should cover a non-zero value and a zero value for the flags. A second case should omit a few integer keys and confirm they come out as zero without an exception. For validation, a small `ValidateState` JSON with a known `state` should produce that exact `mState` in the callback.